Every store item in the test host's catalogue currently shows its raw internal id (for example "ShireHorse") as both its title and its description. The store should display proper localized titles and descriptions for each product, the way the real game does, so the host exercises the localization path for store entries instead of bypassing it with placeholder text.

Right now, when the host builds `store.items` from `Catalogue`, each `IapItem` gets `title = c.id` and `description = c.id`. So the UI just echoes the catalogue id twice and never goes through localization. What I want instead is for each item to carry loca ids and let the store resolve the text. I'll set `locaIdTitle` and `locaIdDescription` using a fixed naming convention: "IAP_" and "IAPD_" followed by the id in upper case. I'm deriving these from the id rather than adding two more fields to the `Catalogue` tuple, because the tuple already packs a lot into each row and the convention keeps the rows short. I'll also note the convention in the comment above `Catalogue`.

I use `ToUpperInvariant`, matching the `ToLowerInvariant` already used for `skuGoogle`, so the result doesn't depend on culture. One risk: the loca table needs entries for every key, such as IAP_DISCOUNTBUNDLE and IAPD_STARTERPACK. I still need to confirm those exist, and check how the store handles a missing key, because a missing key probably shows the key itself or nothing. A test should build the store and check that every item's `locaIdTitle` and `locaIdDescription` resolves to a real entry in the localization table.